The bookmark window's key handler switches on raw integer key codes, with a comment beside each number to say what it means (9 for tab, 27 for escape, 115 for F4, and so on). The numbers are hard to read and easy to get wrong when adding new shortcuts. Make the handler readable and self-describing, using the named keys the framework already provides. Every shortcut must keep working exactly as it does now.

The key-down handler casts e.KeyCode to int and switches on bare literals. Tab and Shift+Tab move through the bookmarks, Enter and Space play the selected cover's bookmarks, Escape closes the window, and PageUp, PageDown, End and Home are swallowed. The arrow keys move backward or forward, Delete acts on the selection (Shift+Delete copies first), Ctrl+C and Ctrl+X copy, and Alt+F4 closes. The only thing tying each number to its key is a trailing comment, so the comment and the case can drift apart without anyone noticing.

I want to switch directly on e.KeyCode and use the Keys members as case labels. I keep the existing switch and don't rebuild it as a lookup table or a chain of ifs, because the branches differ too much in how they check modifiers. Each literal already equals the Keys value it is commented as: Tab 9, Enter 13, Space 32, Escape 27, PageUp through Home 33 to 36, Left through Down 37 to 40, Delete 46, C 67, X 88, F4 115. So the behaviour does not change. The case bodies, the e.Handled assignments and the e.Shift, e.Control and e.Alt checks all stay the same.

One subtlety matters here. KeyCode has the modifier bits already removed, so matching against plain Keys.C is correct, and Ctrl+C still reaches its case. Other handlers in the project probably use the same integer style, so they need a look for the same cleanup. A test should send each key, with and without its modifier, and check that the same action runs and e.Handled ends up the same as before.